There is no way to get the cardholders who belong to one company as a filterable, sortable list. Callers need the members of a company returned as CompanyMember rows. Filtering and sorting should use CompanyMember field names, and when no order is given the list should be sorted by last name, then first name.

Today the store has nothing that lists a company's cardholders. Personnel rows carry a Company value, so the members can be found by matching it against the company's uniqueId. Callers think in terms of CompanyMember, not the Personnel entity. So the where and orderBy strings they pass name CompanyMember members, and have to be translated through the AutoMapper configuration before they are applied to Personnel. The Where<Personnel, CompanyMember> and OrderBy<Personnel, CompanyMember> extensions take the configuration provider for exactly this. After that, ProjectTo turns the rows into CompanyMember. I return IQueryable rather than a materialized list so paging and counting can still be composed on the query before it runs. AsNoTracking fits because the query is read-only.

Some edge cases need handling. An empty or null where skips the where filter, though the company filter still applies. An empty orderBy falls back to LastName then FirstName, so the results have a stable order. I also log both strings.

A test should check several things:
- only rows for the given company come back;
- with no orderBy, the last-name, first-name order holds;
- a filter and an ordering written in CompanyMember names apply correctly.

The interface that exposes this method probably needs the same signature, and that still needs a check.